In the profile diagram's interactive point loop, picking an existing point in remove mode does nothing: the point stays in the profile and nothing is saved. Picking a manually added point should remove it from the profile, and the updated profile data should persist in the drawing.

Right now the loop starts a new transaction for each prompt step and then only disposes it. When the remove branch gets an OK entity result, it reads the ObjectId and the PickedPoint and then drops them, so nothing happens to the profile. Even if it did act, any writes made through the transaction would be lost, because disposing without committing aborts them. The comment also says the transaction is disposed, not committed.

I'll pass the picked point to profile.ManualPointRemove and then save the cache with profile.saveCacheData(trans, ddoc, False, True) inside the same step's transaction. In the shared cleanup I'll add trans.Commit() before Dispose, so every step, including the add path, keeps its writes, and I'll fix the comment to match. ManualPointRemove only considers manually added stations, those with an unknown point type, and takes the one nearest the pick. When there is none it posts a message and returns False. I still save in that case, which should be harmless. Probably I should check that the add branch still behaves correctly now that its transaction commits. A test should pin that removing a manual point through a pick drops that station, and that the saved data reflects the removal after the transaction ends.